The rebar commands save and reload their dialog settings through several different stores: ConfigStore, AppConfigManager, AppSettings and ConfiguracionComando. I want every command to load and save its last-used settings in the same consistent way, so the behavior is predictable and one store can be maintained.

Right now the irregular column command loads IrregularColumnRebarConfig with ConfigStore.Load. It shares that one instance with the window and the calculator, and it calls ConfigStore.Save after the dialog is accepted, before Revisar runs. The sibling commands each go through their own store. Beams use ConfigStore, the L column uses ConfigStore.Current, T columns and placas use AppConfigManager, ramps use AppSettings, and stairs use ConfiguracionComando.Cargar/Guardar. Having so many paths makes it hard to know where settings live or how they are serialized.

I'm moving all of them onto EvvilinSettings.Load and Save. In this file the change is a straight swap of both calls. The load-once instance, the cancel path that returns Result.Cancelled without saving, and saving before Revisar all stay as they are. Settings already stored under the old stores probably won't be found by the new one, so the first run may fall back to defaults. That needs a look. A test should check that an accepted dialog persists the config and that a later Load returns it, and that a cancel leaves the stored values unchanged.